Several local variables in the king-post truss calculator have names that say something other than what they hold. One called "quarter" is actually an eighth of the span. A point's x is labelled "bottom" but belongs to the inner top corner. The king post's side tops are called "bottom". The heel-web values go by vague names like "closure" and "outerDepth". Anyone checking the geometry has to keep translating these names, and an earlier comment even had to warn about one of them. Please give these values names that match what they are, without changing any computed profile.

The slider section works out where each slider's inner end sits. It takes span / 8.0, which for a 288 in span gives 36 in, and stores that in `quarter`. The comment above it already admits that "despite its name" it is an eighth. From that x it computes `innerBottomX`, pulled back by depth·sin(phi). That x is then paired with `innerTopZ` in the profile, so it is the x of the inner top corner, which the comment describes as "the inner top corner". `innerBottomZ` is truly the underside height at the slider end, so that name is right and I leave it alone.

In the king post profile, `sideBottomZ` is peakZ minus halfDepth times the pitch ratio. That is where each side face stops just below the peak, so it is the top of the sides, not the bottom. It is used as the upper corner of both side faces, with `bottomChordTop` as the lower corner. So `sideTopZ` is the accurate name.

In the heel-strut helper, `outerDepth` is just `webDepth` again. It is used as the horizontal width of the HWL and HWR heel-web profiles and as the x of the strut's top points. `closure` is tan(phi)·webDepth. It is used as the z of the heel web's top corner and as the target height that alpha aims at, which the comment calls "the heel web top". So I rename them `heelWebWidth` and `heelWebTopZ`. One alternative would be to drop `outerDepth` and use `webDepth` directly. I prefer a named alias because it makes the role clear at each place it is used, in the scarfed branch, the refined branch and both heel-web profiles. Another alternative would be to only improve the comments and keep the names. The existing "despite its name" comment shows that this approach leaves readers confused, so renaming is the real fix.

The change is purely a rename. Every expression keeps the same operands and order, so the floating-point results should match bit for bit. I need to catch every use. `closure` appears in the initial alpha, in the fixed-point refinement (the first pass plus the two loop passes), in both branches' top points, and in the heel-web profiles. `outerDepth` appears in `inboardNormalRun`, in both branches' top points and in the heel-web profiles, but not in alpha or its refinement. Missing one would not compile, since the old locals would no longer exist. That makes the rename safe in that sense, as long as I don't accidentally reuse a name that already exists in the same scope. `innerTopZ` already exists next to the new `innerTopX`, and they are distinct. `heelWebTopZ` and `heelWebWidth` don't clash with `inboardTopX`, `outerTopX` and the like. I will update the slider comment to drop the "despite its name" caveat, and rewrite the underside comment to say x = sliderEndX.

These are locals, so nothing outside the file depends on them. The member tags (SLDRL, SLDRR, KP, HWL, HWR, STL, STR), the angles and the validation calls stay as they are. I'm not changing the fixed three-pass refinement or its lack of a convergence check. That is outside this change.

For tests, the point is to prove nothing moved. A regression test should compute the slider profiles for a known case, such as the 288 in span with its 36 in slider end, and assert the exact vertices of SLDRL and SLDRR. These include the mirrored span - x values. It should do the same for the KP five-point profile at a given pitch and web depth, checking the 0.875 in drop example for a 3.5 in web at 6/12. It should also cover the heel webs and struts in both the scarfed and the refined branch, comparing alpha and every vertex against values recorded before the rename. If such tests already exist, they should pass without any change.